When a numeric "value" link in the action sentence editor is clicked and a number is entered, the value goes to the wrong parameter, or the editor fails when nothing has set the target yet. The entered number should land in the parameter whose link was clicked.

The numeric panel's handler reads the target index from gbNumericValue.Tag, converts it with Convert.ToInt32, and writes numericUpDown1.Value into wigAction.Parms[parmidx - 1]. The existing comment says the Tag is set on the variable path of the link handler. The "value" branch shows the panel, resets numericUpDown1 to 0 and focuses it, but it never sets the Tag. So the Tag holds whatever an earlier variable link left there. If no such link ran, it may be null, and then Tag.ToString() fails.

The fix is to set gbNumericValue.Tag = parmidx in the "value" branch before the panel is shown, which matches how the variable path probably does it. I keep the Tag as the carrier rather than adding a field, since the handler already relies on it. I also update the comment so it credits the value link. A test should click a value link for a parameter other than the first and check that only that parameter's Value changes, including when no variable link was used first.